When a report's File Properties dialog is opened and OK is clicked, the dialog should close and report OK. Today it seems to fail, because a report's dialog is given no summary but OK still tries to write one. Report properties should be confirmable without error.

Right now cmdOK_Click copies txtAuthor, txtCategory, txtComment, txtKeyword, txtSubject and txtTitle into Summary, and only after that sets DialogResult to OK. A report's dialog has no summary page. As Load shows, it is never handed a Summary, so the With Summary block probably dereferences Nothing. That means OK never gets as far as setting DialogResult. I'll guard the write with the same check Load uses, Part <> VST.DocumentPart.Report, and leave the DialogResult assignment outside the guard. Making up an empty Summary for reports would hide the mismatch and write nothing useful, so I'd rather not. Cancel still leaves Summary untouched.

The existing report test already answers frmFileProperty by clicking cmdOK after a Save As, and it checks the file and location text. I'll extend it to record whether the form's DialogResult is OK after PerformClick and assert that it is.